Two spots in the dungeon code compare or set values using bare numbers. One is the check that skips the time-limited dungeon's distribution when its time has run out. The other sets the party status when a dungeon starts. Readers can't tell what 2 means, and the numbers could drift out of sync with the definitions they stand for. These should name their meaning.

In the distribution loop, i runs from 1 to 3. The loop skips i == 2 when secondsLeftLimitDungeon <= 0, and the comment says this is the period-limited dungeon. DungeonStart calls PartyDatabase.UpdateStatus with a literal 2 for the party's in-dungeon state. Both 2s mean something specific, but nothing in the code says what. If the dungeon type or party status numbering ever changes, these lines would quietly be wrong.

My fix is to cast the existing enums: DUNGEON_TYPE.TIMELIMIT for the loop check and Party.Status.Dungeon for the status. I'm not adding new constants. I still need to confirm that those enum members really equal 2, so the behavior stays the same. The loop bounds 1 to 3 stay numeric, and that is probably fine for now. A test should pin down two things: the time-limited entry is still skipped when secondsLeftLimitDungeon <= 0, and starting a dungeon still writes the same status value.